The Demand Forecast view appears to drop demand that falls on the last day of the chosen date range. This happens whether the view is grouped by customer, by stock code or by stock code group. Users who pick a range expect every day in it, including the end date, to be counted. Without that, the forecast totals understate demand and do not match what was entered.

frmViewDemandForecast builds one of three stored procedure calls depending on the radio button. These are QRY_DemandForecastByCustomer, QRY_DemandForecastByStockCode and QRY_DemandForecastByStockGroup. Each passes dtmStart and dtmEnd through SQLDate with the second argument False. I read that flag as choosing whether the date is rendered as the end of its day rather than its start. I still need to confirm that in SQLDate itself. If it holds, the end bound reaches the procedures as midnight at the start of the final day, so anything dated later that day falls outside the range. For the start bound, False is right, since start of day is what we want there.

The fix is to pass True for dtmEnd in all three branches and leave dtmStart alone. I prefer this to adding a day to dtmEnd, because that would pull in rows stamped at midnight of the next day and would copy logic the helper already seems to hold. I should also check whether the procedures compare with <= or <. An end-of-day bound combined with a strict < could still miss a last-moment record, so the procedure text needs a look. A test should create demand dated on the end date for a customer and stock code, then run each grouping. It should assert that the row is included, and that a row dated the day after stays out.